While a lab is being built, the finish button's countdown is computed from the breeding start time and breeding speed-up. So the countdown the player sees can differ from the build timing that clicking finish actually uses. The build countdown should follow the build start time.

In the build branch of LabSelection, the finish button is set up with _lab.cMaster.buildTime, the lab's build duration. It is paired with _lab.cData.breedingBeginDateTime and _lab.cData.breedingSpeedUpTime, which are the breeding fields. The comment there already admits the mismatch: the finish click works from buildBeginDateTime with zero speed-up. The likely result is that the displayed remaining time tracks an unrelated or stale breeding timestamp. It could show zero, negative or a long remaining time while the build is actually in progress.

I'll pass buildBeginDateTime and a speed-up of 0, so the countdown uses the same inputs as the finish click. I could add a build speed-up field instead, but the click path uses zero, and keeping the two consistent is what matters here. The comment needs rewording to match the new behavior. A test should check that the remaining time for a lab under construction is based on buildBeginDateTime plus buildTime, and that breeding values have no effect on it.